Running an abnormal-order batch can crash the grid or leave it inconsistent. Each row is posted on a pool thread, and the row's RunStatus and RunResult are then written straight into the DataTable that the grid is bound to. Those writes should reach the grid safely, whether the request succeeds, fails or throws. Separately, if the chosen Excel file cannot be read during import, the user should see the normal Excel error message rather than an unhandled exception.

Right now each row is handled on a pool thread. Every row is posted to "/orderAbnormal/add" with a 300000 ms timeout. Depending on r.Status, the thread then writes RunStatus and RunResult directly into the row. The grid is bound to that same table, so the change notifications fire off the UI thread. The catch path wraps its writes in lock (DataList), but that does not help. The success and failure writes take no lock, and a lock cannot make the binding thread-affine anyway. The real owner of the bound data is the UI thread.

My fix is to marshal the row writes through Application.Current.Dispatcher.Invoke, in both the result path and the exception path. The HTTP call itself stays on the pool thread so the UI is not blocked for up to five minutes. The lock goes away, since every write now runs serially on the dispatcher. I am choosing Invoke over BeginInvoke so each worker finishes its update before its finally block runs. That finally block probably updates a progress counter or signals completion, so ordering matters there. The lambda captures r, row and e, and none of them change after capture. A test should run the batch with a mix of success, failure and exception results. It should check that every row ends with the right status and message and that no cross-thread exception is raised.

In the import method, ExcelHelper.ExcelToTable is called before the try block. Because of that, a locked or malformed file escapes the handler that shows the Excel error message. I'll move that call inside the try block and fix the comment to match. The DataTable dt is only used inside the try, so its scope is fine. Clearing DataList still happens only after a successful read, so a bad file leaves the existing rows untouched.